In the building upgrade dialog's queue list, when the first build queue is busy and the second (commercial) queue is unlocked but not bought, the offer entry also shows a speed-up button. Each entry should show only its own controls. The offer should have its buy button and description and nothing else.

The tip item's refresh looks up the queue with FindItemByTeamId. When there is no info, the speed-up part hides _speedUpButton and returns, but it leaves _btnSpeedUp in whatever state it had before. If the item is reused, or the prefab has that button active, the unbought offer ends up with a speed-up control it should not have. I will hide _btnSpeedUp next to _speedUpButton on that null path. Visibility elsewhere stays as it is.

The display part has a similar weakness. _textDesc and _btnBuy are turned off only inside the Busy branch, so other states after the lookup can keep them showing from an earlier refresh. I will hide both before the state branches. Any branch that needs them then probably has to turn them back on itself, which I still need to check in the remaining branches. The unbought path that returns earlier is not affected. A test should put the commander at level 20 and keep the queue busy on the command center. It should then open the warehouse upgrade and check that the command center entry comes first. The second entry should be the commercial queue, showing only its name, icon, buy button and description, with no exception raised.